The pricing logic in Logic.Zensazo no longer builds. The system-level models and logic it relies on, including tbClientes_Logic, now live under the GestocSistema namespaces instead of ZensazoSistema. The client lookup it calls before every price calculation now has a longer parameter list, so the six- and nine-argument calls in this file no longer match it. The file needs to compile against the current system layer. Every pricing path must keep pricing exactly as it does now: the same client category, price tier and net-price handling, including for anonymous callers.

Every pricing method in this class starts the same way. It builds a tbClientes_Logic on the connection and calls DevolveRegistos with an empty name, the client id (or GetValueOrDefault() of a nullable id, so a null becomes 0) and an empty string. The remaining arguments are nulls. Most calls pass six arguments. The single-client method passes nine nulls-and-empties. The two methods that deal with net pricing pass nine, with string.Empty in the last two positions. The result feeds teCategoria and byPreco. It is used only when rows come back and idCliente > 0, so an anonymous call ends up with an empty category and tier 0.

There are two separate reasons the file breaks. First, the using directives point at Model.ZensazoSistema and Logic.ZensazoSistema. The system-layer types now sit under Model.GestocSistema and Logic.GestocSistema, next to things like tbArmazens_Dal and tbArmazens_Model in the Dal.GestocSistema and Model.GestocSistema namespaces. Second, the client lookup now takes eleven parameters, so neither the six- nor the nine-argument form resolves.

I could add back thin six- and nine-argument overloads on the client logic so this file stays untouched. I'd rather not. Those overloads would live in another layer only to keep old call sites alive. They would hide which filters each caller actually means. They would also leave two shapes of the same lookup to keep in sync. Spelling out all eleven arguments at each call site is more verbose, but it is explicit. It also matches how the neighbouring data-access code already passes long positional parameter lists, as in tbArtigos_Dal.DevolveRegistos.

The edge cases are in what goes into the new trailing slots. For the six-argument callers I fill positions four through eleven with null. I am assuming a null there means "no filter", the same convention the article DAL documents for its nullable flags. I need to check this in the client logic before relying on it. If a null in one of the new slots meant something else, such as restricting to active clients, lookups would quietly start returning nothing. Every client would then fall back to tier 0. For the two net-price callers I keep string.Empty in positions eight and nine exactly as they are and append null, null. Changing those empties to nulls might change how those filters behave, and that is not my call here. The single-client method already passes nine arguments, so it also just gains two trailing nulls. The idCliente > 0 guards and the GetValueOrDefault() behaviour stay exactly as they are.

Nothing else in this file should need to change beyond the namespace lines and the arguments of these ten lookups. I still need to confirm that every type the file uses from the system layer exists under the GestocSistema namespaces with the same name. That includes tbClientes_Logic and whatever client model it returns, such as the fields behind teCategoria, byPreco and the net-price flag. Other callers of the client lookup elsewhere in the project will need the same treatment, but those are outside this file.

A test should pin down that pricing is unchanged. For a known client id, each pricing method should return the same category-driven price as before, with the same price tier. For a null or zero idCliente, the empty-category, tier-0 result should hold. For a client with net pricing, the two net-price methods should still report and apply the net price. A direct check that the lookup with the new trailing nulls returns the same client row as the old call would catch any change in what those new parameters filter.